Starting a session can crash when the radio channels have no active channel yet. The startup code subscribes to the active channel's controller events even when that channel is missing, so it throws a null reference. Startup should get through this case without crashing and attach the controller handlers only when an active channel exists.

In the startup sequence I start flight-state tracking, let the channels take the radios, and ready ATC. Then I subscribe onActiveComChannelPropertyChanged to ComChannelMgr.ActiveChannel, and that subscription already sits inside a check on the active channel. The two lines that detach and reattach onControllerPropertyChanged on ActiveChannel.controller.P2A_PropertyChanged sit outside that block, though. If ActiveChannel is unset, the first handler is skipped and the controller line still dereferences it and throws. The nearby comment also says the active channel exists from this point on, which is not guaranteed.

The simplest fix is to move the controller subscription inside the existing block, since the controller belongs to the channel. A separate null check would repeat the condition, and the -= before += stays so that repeated starts don't stack handlers. I'll reword the comment to say the channel may still be unset and is checked before use. The speech recognizer init comes after this and doesn't depend on the channel, so it stays where it is. One open point: whether the handlers get attached later if the channel appears after startup probably needs a look. A test should start with no active channel and assert that startup completes without throwing.